The stage tests for naming the player and sharing a score check the wrong things. They hide popups by hand and then wait for them to reappear, treating that as proof that something happened. This never confirms that the score server actually answered, or that it answered successfully, and it would miss an "Erreur internet" popup. The tests should observe the real server outcome and the real popup states. The score-server callback should also always arrive after the request has started, never during it.

In the nickname test, after clicking ButtonOK with the placeholder name, the test asserts that ScoreNom is shown and then deactivates it itself. It then clears the name, clicks again and expects ScoreNom once more. This assumes ScoreNom is the only visible sign of a refused name. What I want to check is that ScoreNom appears while the Pseudo popup stays open. After an empty name, it is enough that Pseudo is still shown, because the game is still asking for a name. The test then no longer needs to change popup state itself.

The share test currently deactivates ScorePartager and waits up to 10 for it to show again as "the server's answer". That is only an indirect sign of the answer. It says nothing about whether the send succeeded. I plan to wrap ConnectionManager.instance.SendDataFromServer, keeping the original handler and calling it from the wrapper, and to record the boolean it receives. The test then waits until that value is set. It asserts that the value is true, that ScorePartager and ResultsScreen/ButtonDefier are shown, and that "Popups/Erreur internet" is not.

In ConnectionManager, the coroutine checks request.IsCompleted before yielding for the first time. If the Post task has already finished, done runs straight away, within the caller's StartCoroutine call. That is probably before the caller has finished its own setup. Making the loop yield at least once before checking keeps the callback behind the request start. The coroutine still logs the inner exception on a fault and passes null to done when the request does not complete successfully.